The show/hide callbacks on UI screens such as SigilScreen don't build. The tween finish hook in ShowUI and HideUI is set up through a call that isn't a valid .NET delegate API. Every IUIManaged screen should compile again, and the state manager's completion callback should still fire when the show or hide tween finishes.

In ShowUI and HideUI, SigilScreen turns an OnAnimationCompleted callback into a TweenGroup.AllTweensCompleted and assigns it to _showHideTween.onFinished before calling Play. The conversion goes through System.DigitDelegate.CreateDelegate and passes the delegate object itself as the third argument. It's unclear what DigitDelegate is. The standard System.Delegate.CreateDelegate overload that takes a type and a target wants a MethodInfo as the third argument, not a delegate. So the fix is to call System.Delegate.CreateDelegate with callback.Target and callback.Method. That binds the same method on the same instance to the tween's delegate type.

I'm keeping the rebind approach and not wrapping the callback in a lambda. The sibling screens (LevelUp, PopupWindow, ShrineWindow, CivicPanel, ChestsScreen, and others) all use the identical pattern, and they need the same edit so the codebase stays consistent. ChestsScreen calls DigitDelegate without the System prefix, so it probably relies on a using directive. Rebinding only works if both delegate types have matching parameterless void signatures, which is worth confirming. A null callback would throw. A test should show a show and a hide each invoking the callback once when the tween ends.